On the production inspection entry screen (检验作业, Quality/Productiontask/create.aspx), a 报废单 number prefix that an administrator has disabled must never be offered for a new slip. If, between opening the slip and pressing 保存, its number is taken and its prefix is disabled, saving should alert "此前缀不存在或者被禁用，请重新输入！" and clear both the number and the prefix. Separately, a line quantity edited to something that is not a number must stop the save with "第1行输入的数量类型出错，请重新输入！". Today that line was saved with its previous quantity. These cases need coverage so they stay fixed.

The production inspection add flow is a set of frames. 新增 on Toolbar1 in frame_top writes a script that points frame_main_top at the head page and frame_main_down at the lines page. 保存 on ToolbarAdd then posts the head first. When the head is accepted, it answers with a script that calls create_main_downAdd, and that call posts the lines. The head page fills txtScrapOddNumber from the prefix in txtPrefix, and prefixes live in 系统数据_单据编号 under 组别 'OBS', 级数 '2', with a 禁用 flag. I want tests in InspectionTests that pin down how the page handles a disabled prefix and a quantity that is not a number. Whether the page code already does both correctly still needs a look before I trust that the tests will pass.

For the prefix, two things matter. The first is that a disabled prefix is not suggested at all, so a fresh 新增 must show an empty txtPrefix. The second is the race. The user opens a slip and gets a number. Meanwhile someone else saves a slip under that same number, and the prefix gets disabled. When the user now saves, the page has to notice that the number is taken, and it must not quietly hand out the next number under a prefix that is now disabled. It should alert "此前缀不存在或者被禁用，请重新输入！" and leave txtScrapOddNumber empty. I can stage this in one test. I open a slip, read its number, insert a row into 仓储库存_业务主表 with 业务编号 'OBS' and that number, then set 禁用 = 'Y' for the prefix. Then I press 保存 and submit the head. After that I open 新增 again and check the prefix. I put the reset of 禁用 and the delete of the inserted row in a finally block, because a disabled shared prefix would break every other inspection test in the fixture.

The quantity case is subtler. Quantities are normally checked on postback: the line form posts with HiddenCommonLocation naming the cell that changed. If the user types "3x" into Name0Row6 and goes straight to 保存 without that postback, the lines post only as part of create_main_downAdd. The note on the test records that this used to save the line's previous quantity, 3. The save has to validate the quantity again and refuse with "第1行输入的数量类型出错，请重新输入！". Nothing may be written in that case, including the header.

To reach that point I need a real, stockable item. I create a warehouse and an item with its 数量档案 and 控制档案, plus stock in 仓储库存_平均成本 and 仓储库存_物料数量. I build the line with two postbacks, first the item in Name0Row1 and then 3 in Name0Row6. I then set "3x" and clear HiddenCommonLocation and HiddenCommon, so the post reads as a save, not a cell change. I use Key() for the item and warehouse numbers so runs do not collide with each other.

The assertions have to be precise. The head submit must still emit create_main_downAdd, which proves the head passed and the failure comes from the lines. The lines submit must carry the quantity alert. Most importantly, 仓储库存_业务主表 must hold no OBS row with that number. That proves the head was not saved alone while its lines were refused.

No production code is part of this work; only the test file gains these two cases. If either test fails against the current page, the fix in the page's save path would be a separate step.